The reservation edit form has two small faults. When transactions are already invoiced on the bill account, the stop dialog's caption is looked up with the literal English text "Transactions Invoiced" instead of a resource key, so it is not translated properly. Also, editing only leading or trailing whitespace in a reservation's remarks can log a spurious remarks change. Both should behave correctly.

Before cancelling or changing a reservation, the form checks TransactionInvoicedOnBillAccount. If transactions are invoiced, it shows a stop message. The body text uses the keys strTransactionP1 and strTransactionP2, but the caption passes the phrase "Transactions Invoiced" to SdlResources.getValue as if it were a key. It probably does not resolve to a translated string. I'll switch it to a proper key, strTransInvoiced. That key still needs to exist in the resource tables, or the caption will come back empty or raw.

In the remarks logging, the code first checks whether mRemarks differs from mRes.Remarks. It then normalises newlines, returns and tabs to spaces on both sides and compares them case-insensitively. Only the old value is trimmed before that replace, so extra whitespace at either end of the new remarks makes String.Compare differ and logs a change that isn't real. Trimming mRes.Remarks too makes the comparison symmetric. A test should show that remarks differing only in surrounding whitespace or case log nothing, and that a real wording change still logs. Null remarks would throw on Trim; that path still needs a look.